In Form74, after a search fills DataGridView1 with results, nothing gets TextBox3 filled in. Clicking a row should put that row's first-column value into TextBox3, and when results load, the first result should be filled in already. That way the user does not have to type the value by hand.

Right now the Label2_Click handler checks TextBox1, then loops over the response and adds one row per item to DataGridView1 via Rows.Add with a substring of the text. When that is done it hides BeklePanel. No code links the grid to TextBox3, so a chosen row never reaches the text box. I'll add a CellClick handler that copies Cells(0).Value of the clicked row into TextBox3. It must guard on e.RowIndex >= 0, because clicking the column header raises CellClick with RowIndex -1, and indexing that would throw. I use CellClick rather than SelectionChanged so that a click on a row that is already selected still refills the box.

After the loop that fills the grid, I'll fill TextBox3 from row 0, but only when Rows.Count > 0, so an empty result leaves the box alone. One thing still needs a look: if AllowUserToAddRows is on, the new-row placeholder has a Nothing value. A test should cover a header click, an empty search, and clicking the second row.